Device kinds in the simulation setup are identified by bare integers: 1 for a KNX IP device, 2 for a KNX IP router, 3 for a KNXnet router and 4 for a switch. The device-adding code, the file-loading code, the connection parsing, and every device constructor all repeat these magic numbers. That makes the code hard to read and easy to get wrong when one site drifts from another. I want each device kind referred to by a meaningful name shared across all of these places, with no change in behaviour or in the saved file format.

Right now AddDevice branches on the type argument with literal comparisons against 1, 2, 3 and 4. It builds a KNXIPDevice, KNXIPRouter, KNXIPnetRouter or Switch at the given point. The loader that reads saved setups works the same way in reverse. It recognises prefixes such as "knxnetrouter_", "device_", "router_" and "switch_", parses the id after the prefix, and assigns Type a literal number. A later parsing routine, which uses findNumber on the same prefixes, repeats the mapping for the three non-switch kinds. Each device class also writes its own literal into type in every constructor. The mapping from number to kind therefore exists only by convention, scattered over several files.

The fix is to give each kind a named value on the Device base class. Switch, KNXIPRouter and KNXIPnetRouter all assign the inherited type field, so Device is the natural shared home. The subclasses can then write Type_SWITCH, Type_KNXIPRouter and Type_KNXIPnetRouter unqualified, and this file refers to Device.Type_KNXIPdevice and the others. I'm keeping the names close to the class names so the correspondence is obvious. I'm choosing plain int constants rather than an enum. The type field, the type parameters of AddDevice and the constructors, and the local Type variable in the loaders are all int. An enum would force casts or signature changes across the project and risk touching serialisation. The goal here is readability without any behaviour shift. If these are declared as const int, they can also still serve as switch-case labels anywhere one is wanted later.

The values must stay exactly 1 through 4. The saved format appears to encode kind by prefix text rather than by number, but the integers may still be compared elsewhere or persisted somewhere I haven't checked. Renumbering would be a silent break, so each constant keeps its old value. I also need to replace every literal, not just most of them. A leftover "type == 2" somewhere would still work today but defeats the point. I should search the rest of the project for comparisons against type, including drawing and connection code, and probably the KNXIPDevice constructors too. This file's AddDevice already relies on Type_KNXIPdevice, and I should check that the class assigns it consistently.

Some oddities are worth leaving alone for now. KNXIPnetRouter's Point constructor assigns its type twice, and the KNXIPRouter Point constructor does the same. Those lines simply get the named constant. The constructors that take an int type parameter still ignore it and set their own kind via this.type, and that behaviour stays.

A test should pin the numeric values of the four constants to 1, 2, 3 and 4. It should check that AddDevice with each constant yields an object of the matching class whose type field equals that constant. It should also confirm that loading a saved setup containing each prefix produces the same device kinds as before.